Several test files accept the platform's required legal texts by calling LegalService directly. Each builds the same request with the same two hard-coded text identifiers, and each carries its own usings for it. If the required set changes, every copy has to be edited separately. The wish is for tests to accept the legal texts through one shared step that sits next to sign-up.

In this test, right after Server.SignUpAsync with a fresh home area, the code calls LegalService.Instance.AcceptLegalTextsAsync. It builds a ClientLegalTextAcceptRequest around a List<string> holding "dorffunk-terms-of-use" and "dorffunk-data-privacy". Only after that does it start the app and run OnStart. The same two-line call appears in several other tests, one of them using the fully qualified List. That duplication is the real problem: the identifiers are a server-side requirement, and they sit scattered through test code.

The Server test helper already owns SignUpAsync, so accepting the legal texts belongs beside it as a static method on Server. It should carry its own fully qualified types so that callers need no extra usings. Here the call becomes Server.AcceptLegalTextsAsync(). With that, the System.Collections.Generic and RENLAVO.PlatformComponents.Service.Legal usings have no remaining use in this file and should go. IO.Swagger.Model is probably still needed elsewhere in the file, so I leave it. The test's behaviour must not change: the same identifiers are accepted, before the app starts, and the test should still reach the "Frequenzänderung" screen.